Paired-device lookup picks the wrong partners. A TX device owns the list of paired RX ids, but today an RX device reads its own list and a TX device searches the other devices. Both directions should find their real partners and pass them in TX-then-RX order.

Right now the block branches on dir == DIRECTION.RX and, for an RX device, takes deviceInfo.GetPairedRxDeviceIds() as its partner list. Every other direction, TX included, is handled by collecting the devices that list this one among their paired RX ids. The method name says that list holds RX ids, so it belongs to a TX device. An RX device reading its own copy probably gets nothing useful. A TX device searching for others that name it as an RX partner probably matches nothing or the wrong devices. The fix is to flip the first check to DIRECTION.TX and update its comment to say a TX device uses its own list.

The later check that decides argument order, TX first and then RX, has to flip the same way. Otherwise the pair would be passed in reverse. The comment beside that second check still talks about an RX device passing itself second, so I need to confirm it matches the branch body. A test should pair one TX with one RX device, query from each side, and assert that the correct partner comes back and the TX id always comes first.